The drag-and-drop handlers in this list box code call TryFindFromPoint as an extension method on the ListBox. That extension form is no longer available, so the project does not build. The handlers need to reach the same hit-test helper through a form that compiles, and drag behavior must stay exactly as it is.

Two places use TryFindFromPoint<TextBlock>. Abstract_PreviewMouseMove builds a DataObject, then calls it with the press point startPoint to find the TextBlock under the cursor and reads its Text. The second call, also in Abstract_PreviewMouseMove, passes e.GetPosition(lstBox). Both rely on extension-method syntax. The helper probably now lives in a UIHelpers class as an ordinary static method, or loses its `this` modifier, so these calls stop resolving. The smallest fix is to call UIHelpers.TryFindFromPoint<TextBlock>(lstBox, point) directly, with the same arguments and generic type. I could instead restore the extension, but if the helper's shape changed deliberately, callers should follow it.

Behavior stays the same. Both call sites still check for null, and the existing comment still holds: when two fields share a Display text, the first one wins. I still need to search the other files for remaining extension-style uses of TryFindFromPoint and make sure UIHelpers is in scope here through a using directive. The key test is a drag started over a field, which should still start a drag carrying that field's display text.